The agent needs three fixes in how it handles phone connections. A malformed packet drops the phone, but the agent then stops listening until someone clicks "Initialize Connection". It should report the disconnect and go back to waiting for a new phone by itself. A document name with Korean characters corrupts the packet header, because the header is read as UTF-8 but measured in another encoding. Text that arrives after a file transfer was cut short must still be delivered as its own item and must not end up in the unfinished file.

When a packet starts with "Drameza", the receive loop decodes the buffer as UTF-8 into `str`. It splits out the fields and then rebuilds `realDocName`. To do that it re-encodes `str` with ks_c_5601-1987 and takes the first `dataLength` bytes. The header length the phone sends is a byte count, so when two encodings are mixed, the count and the bytes only agree for ASCII. A name like 회의록.hwp takes a different number of bytes in UTF-8 than in KS C 5601, so the header is cut off in the wrong place. There is also a smaller issue: `GetString(data)` decodes the whole buffer rather than the `totalBytes` actually read, so leftover bytes from an earlier read can leak into `str`. I will make UTF-8 the only encoding on both sides and decode only `totalBytes`. The test helper `Phone.Packet` computes its self-referential length with the same KS encoding, so it has to switch to UTF-8 too. Otherwise the tests would just confirm the old mismatch.

For the malformed packet, the existing test shows the current behaviour. The phone gets EOF, and a fresh TCP connect fails until the "Initialize Connection" menu item is clicked. On error, the receive path calls `Disconnect(true)` from the worker thread. My guess is that this blocks or fails when another path already holds the agent's lock, so it never gets back to listening. I will make the call under `Monitor.TryEnter(this)` and release it in a `finally`, in both places where the loop gives up. That way the worker never waits on a lock held elsewhere. If the lock is taken, I am assuming whoever holds it is already tearing the connection down. I still need to check that `Disconnect` and its callers lock on the same object. I prefer this to adding a new reconnect path, because `Disconnect(true)` already appears to carry the relisten intent.

For the truncated file, `fileStream` stays open when the phone gives up partway through. The next Restore packet is handled while the old stream is still live. I will close `fileStream` and set it to null at the start of the Restore branch. A stale stream then cannot take the text or hold the file open.

The tests need to pin down several things. After a malformed packet, the host should see DISCONNECTED and then WAIT without any menu click, and a new phone should be able to connect and hang up. For a Korean document name, both a Restore packet and a Check packet with a Korean attachment name should give the host a header string equal to the UTF-8 header bytes, with the payload intact. While the file arrives, the loop should skip interim messages whose fifth field is "408". For a file cut short by 90 bytes followed by a Restore, the text payload should come through unchanged.

The truncated-file test writes into the application data folder under Fabrikam/SmartInput. It should record the files that are already there and delete only the new ones afterwards, so that repeated runs do not pile up bins.